The WorldGame MonoBehaviour is hard to read and maintain. Its startup code uses generic local names such as gameObject, gameObject2, transform, flag and num. The first of these shadows the component's own gameObject property, which makes it easy to misread which object a lookup runs against. The file also has a temporary that is computed and never used, a redundant copy of the level name, and a double-negated null check. I want the file cleaned up so each local says what it holds and the noise is gone. Runtime behaviour must stay exactly the same, since this code wires up the entire world scene.

The initialisation method finds the tagged "UI" object and stores it in a local called gameObject. It then pulls a long list of UI components out of that object's children with GetComponentInChildren. Because the name matches the inherited MonoBehaviour property, every one of those calls looks at a glance as if it searches the WorldGame object itself. The code also has gameObject2 for the "Elenna" lookup, transform for the "Aduro" child under "NPCs" (which shadows the component's own transform), and flag for the parsed "MobileGemGiven" value. The player-control check uses another flag, and the culling routine uses num for a squared distance. None of these names carry meaning, and two of them shadow built-in members.

The underlying problem is readability, not behaviour, so I'll keep the fix to a rename plus removal of dead or redundant statements. I'll name each local for what it holds: uiRoot, elennaGO, aduroTransform, bGemGiven, bPlayerInControl and fSqrDist. The b and f prefixes follow the style the class already uses for fields and parameters, such as m_fFirstStartTime, fCullTimer and fDisappearDistance, so the new names fit the file. I won't pull these lookups into fields or helpers. That would change structure and lifetime, which this cleanup should not touch.

The level name is read twice through Application.loadedLevelName, once into loadedLevelName and later into loadedLevelName2. I'll inline both reads: one into the StartsWith("Nanook") check and one into the PlayerPrefs.SetString("LastStagePlayed", …) call. Between the two original reads only CurrentWorld is assigned, so the scene can't change in that span and inlining reads the same value. The method that ends just after the Teleporter call stores Time.realtimeSinceStartup in a local that is never read. Reading that property has no side effect I rely on, so I can drop the line.

In IsValidInput the expression !(firstButtonUnder != null) becomes firstButtonUnder == null. UIButton is a Unity object, so == and != both go through the overloaded equality operators. Probably != is defined as the negation of ==, which makes the two forms agree, including for destroyed objects that compare equal to null. I should still confirm that, because the plain logical rewrite is only exact if the operator pair is consistent.

Nothing outside the file needs to change. Every rename is a local or method-scope variable, and no public member, field or signature is affected. The gem gift logic keeps its shape: it parses the flag, and if it is false it sets the generic data and adds gems from the "Mobile_Gems_Gift" config value. The interaction check still falls back to CanInteractCached when the player is not in control. The culling branch still compares the squared distance against fDisappearDistance squared with a strict greater-than.

There is no new behaviour to test, so the goal of testing is to show nothing moved. A scene-load smoke test should confirm that all the UI references are non-null after start on each world type. It should check that CurrentWorld resolves correctly for a level name starting with "Nanook", that "LastStagePlayed" is written with the loaded level name, and that the gem gift happens only once across two starts. For IsValidInput, cases with no button under the pointer, with a disabled button, and with an enabled button should return true, true and false.